After a combo reaches 1000 or more, the thousands digit on the combo counter stays on screen after a break or a full data reset. The next small combo then shows a stale leading "1". The counter should show only the digits of the current combo.

The combo display draws each digit as its own object under ShakeCanvas, with names like ge for the ones place and qian for the thousands place. My guess is that the code that clears or hides the digits handles only the lower places and never touches qian. That would explain why a 1000-plus combo leaves its thousands digit behind after resetCombo or resetAllData. I still need to check both reset paths in the game code. I'll fix the hiding there so qian is treated like the other digit places, rather than special-casing the thousands digit in the drawing code.

In the existing combo test, I'll drive the counter through the Config object. First, addCombo(1000) should show qian as number_1, allowing the perfect_ variant. Then resetCombo followed by addCombo(2) should show ge as number_2 with no qian at all. Finally, another addCombo(1000) followed by resetAllData should also leave no qian.